Random picks of a daily title and of an attached event for the current level can occasionally produce an index equal to the list's length, which throws out of range. Every pick should land on a valid entry, with each entry equally likely.

Both picks in Page_WorkEvent currently call Random.Range with float bounds, from 0f to the count, and cast the result to int. Unity's float overload includes the maximum, so on rare draws it returns exactly dtLength or dealCount. The cast then gives an index one past the end of dt.output or of dea[GameData.Level]. The comment on the daily title also says the range is "0 to the number of titles", which hides that off-by-one. The cleanest fix is the int overload of Random.Range, whose upper bound is excluded. That always yields 0 to count−1 and gives each entry the same chance, with no cast. Clamping the float result would be an alternative, but it would make the last entry slightly more likely. I am also correcting the daily title comment.

The same float-then-cast pattern appears in Page_PickRole, Page_Recruitment and Page_AttachEvent, so they need the same treatment. In Page_AttachEvent the reward is a min..max value, not an index. There the fix passes max + 1 to the int overload so that the maximum is a real, equally likely outcome. An empty list still fails at the lookup, as it does today. A test should draw many times and check that every index stays below the count and that every index, including the last, shows up.